Every obstacle in a run is the same generic object, and the player's weapon can target any of them whatever its level. Obstacles should come from the obstacle table, and the weapon should only lock onto obstacles its current level can reach. Also, when a run is replayed, the previous run's attack must not carry over and stack with the new one.

When the weapon is set up, GamePlayer reads the character's "weaponLv" from the player info and uses it to look up cooldown, score and MP in the weapon table. The level itself is then thrown away, so nothing can compare an obstacle's required attack level against the weapon. I'll store it on the Weapon as mLevel, parsed from the same _level string, so it always matches the stats taken from that table row. The targeting code can then skip obstacles whose mAttackLevel is above mWeapon.mLevel. The Weapon class needs the new field and the obstacle code needs a matching level. If "weaponLv" isn't numeric, int.Parse throws, but the code already assumes it names a valid "Level" key.

The stacking comes from where mAttackBehaviour is torn down. Right now only Reset destroys it. clearState cancels invokes and clears IsDead, Dying and mIsStartBoost, but leaves the attack behaviour alone. So a replay path that calls clearState without going through Reset probably adds a second attack behaviour on top of the old one. I'll move the destroy-and-null into clearState. Reset still calls clearState, so it keeps the same effect. I still need to check every caller of clearState. A test should confirm that weapon level gates targeting and that one replay leaves exactly one attack behaviour.